The digit-count validation attribute gives wrong answers. A null optional property throws instead of passing. A negative number counts its minus sign as a digit. Servers whose culture writes a comma as the decimal separator count the comma as a digit. A large float or double in exponent form is counted by its characters rather than its digits. Only real digits should count, whatever the culture or format.

Today IsValid calls value.GetType() with no guard first, so a null value throws before any check is made. After the type check it takes value.ToString(), removes "." and uses the length of what is left. That length includes a leading '-'. It includes the culture's decimal separator when that separator is not a dot, as in de-DE. For a double like 1E+20 it counts the 'E' and '+' along with the digits. I return true for null, which matches how the sibling attributes treat optional properties. For counting I use Count(char.IsDigit) on the text, which drops the sign and any separator. For float and double I first format with "0." followed by 340 '#' characters under InvariantCulture, so the number is written out in full rather than in exponent form.

The other types still use ToString(). That is fine once only digits are counted, because their text has no exponent. Unlisted types still throw. A test should pin the culture to de-DE and check that -12.5m has 3 digits and 1E+20 has 21.